Building ADO.NET parameter values in the data-access code is wordy: every nullable int or string has to be passed through a static call on ValueHelper. Callers want to convert these values to their database form by calling directly on the value itself, so query-building code is shorter and reads more naturally.

ValueHelper is a plain class whose members are all static conversions between .NET values, SQL literals and ADO.NET parameter values. ToDbInt returns the value when HasValue is true, and ToDbString treats null and empty strings alike. Because the first parameters lack the this modifier, these methods can only be called as static calls such as ValueHelper.ToDbInt(x). I want them callable as x.ToDbInt() and s.ToDbString(). That needs the this modifier on the first parameter, and C# only allows extension methods in a non-generic static class. So the class itself becomes static, which also stops anyone from instantiating it.

Making the class static breaks any code that does new ValueHelper(), so I need to check for that. Existing static calls still compile. I am leaving the ToSqlString overloads as ordinary statics for now. Call sites in other files can switch to the extension form, and they need a using for CourseRegistration.Helpers. Calling the extension on a null string is valid. Tests should pin that a null or empty string and a null int give DBNull, and that real values pass through.